Several local variables in the game code have confusing names: a misspelled counter of opponent caravan wins, and placeholder names like a numbered stream in the multiplayer-start path. Similar placeholder locals appear across the card, stack, serializer and AI classes. These names should be readable and describe what they hold, so the scoring and turn logic is easier to follow and maintain. Behaviour must not change.

In CaravanGame's Started branch, the loop over the three caravans counts player wins, opponent wins and completed caravans. The opponent counter is spelled "oppenentWins". It is incremented when the opponent's caravan is sold and either beats the player's or the player's caravan is unsold. It is then checked as ">= 2" alongside "completed == 3" to set OpponentWins. Further down, when isNew is set, the code builds a fresh multiplayer game into "mem2", copies it to data and passes that to games.FinishTurn. The "2" suffix only tells the reader that a second stream exists somewhere. A plain "stream" is clearer. I'm renaming only. I won't restructure the win counting, because the comparisons and thresholds must stay exactly as they are.

Each rename has to cover every use in its scope. For the counter that is the declaration, the increment and the final check. For the stream it is the declaration, the CreateMultiplayerGame call and ToArray. The same cleanup goes through CardBin, Draggable, GameSerializer, CaravanStack, CaravanPlayer and the Google Play handler. There are no new tests, since nothing should change at runtime. Existing end-of-game results and new-match creation should still behave identically.